When the server fails to accept a chat message, the app clears the text box and still echoes the message in the chat as if it were sent. The user loses the text and gets no error. A failed send should keep the typed text, show the server error, and not appear as sent.

In the chat view model's send path, `InputMessage` is copied into `message` and cleared before posting. On success the response is stored through `_chatLocalDataManager.Set`. On failure the code only sets `_httpResponseMessage = _serverErrorMessage`. After the if/else, `AppendUserInputToLocalChatHistory(message, chatElementType)` runs in both cases. That is the bug: a failed message shows up locally as if it were sent, and the text box stays empty. The existing comment even admits the post failure loses the box content.

My fix keeps the early clear, so the box still empties immediately when the user presses send. In the failure branch I restore `InputMessage = message` and pass `chatResponseWrapper.PostModelResult.ResultState` to `HandleHttpOperationResultState`, so the usual error dialog appears. Only the success branch appends to the local history. I'll correct the comment to match. `LogSendMessageEventToAppCenter` still runs for both outcomes.

The test should put the backend into a down state and send a message. It should wait for the `HttpErrorMessages_InternalServerError_Title` dialog, then dismiss it with "Ok". It should assert that the input still holds the text, that the message is absent from the visible texts, and that the backend chat does not contain it. It must always turn the backend back up in a finally block.